When jobs write to devices in quick succession, a job's SCP login check after its write can check the wrong device or credentials. If the next job has started meanwhile, its client is the one checked. Each job's check should use its own device, user name and password, so access is reported correctly per job.

Today SCPClient.CheckAccess is static. It reads _singleActionClient, the last client whose SingleAction was set, and connects with it. The job code sets client.SingleAction = true and then calls the static check, expecting it to use that client. That only holds if no other job flips SingleAction on its own client in between. When the next job starts first, the earlier job logs in with the later job's address and login. A bad password can then pass, or a good one fail.

I'm making CheckAccess an instance method that connects through this client's own Connect. The call site becomes client.CheckAccess(). I'm not adding locking around the shared static, because the check has no reason to depend on global state. The doc comments for SingleAction and CheckAccess need rewording. Any other callers of the static form still need a look. The test builds two single-action clients for the same switch, the right one created last. It must show that the wrong-password client still fails, which the old code would have reported as success.